Two bugs in LevelManager. First, on tracks other than track 0, special planets show the normal planet sprites, because the special pool is handed track 0's normal sprites instead of its special ones. Second, a screenshot taken after the resolution has changed keeps the size of the first capture and reads only that area. Special planets should look special on every track, and every screenshot should match the current render size.

When a track other than 0 is set up, the code copies sprite arrays and the background texture from track 0. The special planet pool is assigned tracks[0].celestialBodyPool.sprites, so special planets on later tracks draw ordinary planet sprites. The old comment records this as deliberate, but nothing seems to depend on it, and it is plainly the wrong source. The fix is to take tracks[0].specialPlanetPool.sprites and drop the misleading comment. Track 0 still has to be created first, and that part of the comment stays.

In the capture code, capturedImage is only created when it is null. A later capture into a larger or smaller tempRT reuses the texture at its first size. I want to keep the reuse and avoid allocating a texture every shot, so I will recreate the texture only when it is null or its width or height differs from tempRT. The old texture probably needs destroying when it is replaced, to avoid leaking it; I'll check how it is cleaned up elsewhere. Tests should check that a later track's special pool holds track 0's special sprites, and that a capture after a resolution change matches the new size.